Saving a record from its serialized tab-separated text does not round-trip. An empty field comes back as an empty string rather than null, and a BLOB field stores its base64 text rather than the bytes. Loading and re-serializing such a record should reproduce the original text.

The record-saving routine takes the parsed values and overwrites the first with nIndex. It builds the field names from Fields, up to the smaller of the value count and field count. Then it issues an INSERT OR REPLACE with each value passed through Param unchanged. Serialize writes a null field as an empty string and a BLOB as base64. So saving that text back stores "" where null was, and stores base64 text in BLOB columns. The record therefore does not round-trip.

I can undo both encodings in the loop that already walks the names. If a value is an empty string, I set it to null. If it is a non-null string and the field's Type equals "BLOB" ignoring case, I decode it with Convert.FromBase64String. Non-string values pass through untouched. One consequence is that a text field that really held "" becomes null, which I accept because Serialize cannot tell the two apart anyway. Invalid base64 will throw, which seems right. Tests should pin down that an empty trailing field loads as null, and that a BLOB saved as "1\tAAH/" serializes back to the same text.